In the platform registration code, a local flag named regInfoInvalid is set to true exactly when the platform reaches ConnectionState.Ready. The code then marks the register info active and adds it to the register info server when that flag is true. The name says the opposite of what the value means, so anyone reading the registration paths gets the logic backwards. This happens in three separate places. The flag should be named for what it means, so that the code reads correctly. Behaviour must stay exactly the same.

The same pattern appears in three spots: the loop that builds an IPlatformRegisterInfo from assignmentInfo, and two methods that create newRegInfo either from cachedInfo or from PlatformRegisterInfo.Create. Each one declares bool regInfoInvalid = false. If bp is not null, it calls bp.Connect() and then assigns regInfoInvalid = (ConnectionState)bp.GetPlatformState(PlatformStates.Connection) == ConnectionState.Ready. When the flag is true, the code sets Active = true and calls AddRegisterInfo on the register info server, with true as the second argument. So the flag is true when the connection is good. The name claims the reverse. That mismatch is the whole problem: the control flow is right, but a reader who trusts the name will think registration happens on failure.

I have two options. I could keep the variable's meaning and rename it, or keep the name and flip both the assignment and the test. Flipping means touching the comparison and the if condition in three places, and each edit is a chance to break the logic. A plain rename to regInfoValid changes no expression at all, and every use of the name inside each block changes together. Extracting a shared helper for the three near-duplicate blocks would be tempting, but that is a refactor with wider risk. It is not what this task asks for, so I leave the duplication alone.

The edge cases stay as they are. If bp is null, the flag keeps its default of false and nothing is registered. If Connect() returns but the state is anything other than Ready, the flag is false too. I am not changing the default or the comparison, only the identifier, so each path gives the same result. I do need to find every reference to the old name in each scope. A missed reference would fail to compile, which is at least a loud failure rather than a quiet one. The variable is local, so nothing outside these methods depends on its name.

While I am in this file, RefreshInterfaceConnection uses a local called x to hold the STACallWrapperVoid delegate before passing it to STAInvokerAccess.STAInvoker.Call. Renaming it to wrapper costs nothing and makes the marshalling step clearer. The call arguments, resetDriver and connectionTypes, and the early return stay the same.

Because there is no change in behaviour, a test should pin down the existing outcome, not a new one. A platform whose connection state reports Ready after Connect() should end up Active and be added to the register info server. A platform that reports any other state should not. Where bp cannot be obtained, no registration should happen. If tests like these already exist, they should pass unchanged.